The tower-info speed calculation wraps the shot delay in a (float) cast that appears to do nothing and makes the expression harder to read. Similar needless casts are being cleared elsewhere in the game code. Remove the noise while keeping every displayed speed value exactly the same.

Right now speedValue is computed as the ceiling of one minus the shot delay times delayMultiplier times INVERSE_MAX_TURRET_DELAY, scaled by 100. The shot delay from towerForItem.getShotDelay() is explicitly cast to float first. That cast is probably redundant, because getShotDelay likely already returns a float. Even if it does not, the multiplication by INVERSE_MAX_TURRET_DELAY should still promote the expression to floating point. Still, I need to check the return type of getShotDelay and the types of delayMultiplier and INVERSE_MAX_TURRET_DELAY. If the first two were both integers, their product would be worked out in integer arithmetic before any promotion, and I have to be sure that cannot change the result.

I am only dropping the cast. The ceiling, the scaling by 100 and the range calculation above stay as they are. The same cleanup covers the glow alpha Math.Min call and the warning camera's angle and drift vector, which are other places in the codebase. A check worth having is that the speed value shown for each tower type is the same before and after.